The Timeout companion helpers in scala.util read awkwardly. There are redundant casts and a temporary result variable that is built up across if/else branches. Tidy intToTimeout and unapply so they are easier to read and maintain. Behaviour must stay exactly the same.

intToTimeout casts its int argument to long before handing it to the Timeout constructor that longToTimeout also uses. C# widens int to long implicitly, so the cast adds nothing. The caveat is that if some other Timeout constructor overload accepts an int, or a type int converts to more directly, dropping the cast could change which one binds. I need to check the overloads before I remove it. unapply declares an Option result, assigns it in both branches and returns it at the end. Early returns express the same logic more plainly: return OptionNone.EmptyOption for a null timeout, otherwise return new Some(timeout.duration()).

This matches the clean-up being done alongside it in the Timeout class and the Try factory. There, renamed parameters, pattern matching and direct returns replace similar temporaries. Nothing else should need to change. A test should check that unapply(null) still returns the empty option, that a non-null timeout yields Some of its duration, and that intToTimeout gives the same Timeout as longToTimeout for the same value, including negative ints.